The SdTag identifiers used across the Swissdec data classes are a hard-to-read mix. Some carry context prefixes such as Application, Institution, Meld and Sdt. Some are German, like FirmaLohnmeldung, MeldPersonen and Lohnmeldung. Others are cryptic or numbered, like AhvAIdNo, SdtIdNoData and ApplicationEndingSalutation1. Anyone reading the code has to map each name back to the property it feeds.

The tag names should line up with the English property and class names they back, so that Company reads Company and Link reads Link. Element lookups and allowed-tag lists must keep resolving the same XML as today.

In this proof-of-insurance class, each property getter looks up its element through a prefixed tag. Link, Text and the ending salutation use ApplicationLink, ApplicationText and ApplicationEndingSalutation1. The compensation office, company, date and subject use InstitutionCompensationOffice, InstitutionCompany, InstitutionProofOfInsuranceDate and InstitutionSubject. The starting salutation uses ApplicationStartingSalutation. The allowed root tag is InstitutionProofOfInsurance. None of these names matches the property it serves, and the trailing 1 on the ending salutation is unclear.

I'm renaming the tags to match their properties: Link, CompensationOffice, Company, Date, Subject, StartingSalutation, Text, EndingSalutation and ProofOfInsurance. I'm not adding aliases next to the old names. The point is one clear name per concept, and the compiler will flag every leftover reference once the old identifiers are gone.

Reusing short names means one member, such as Company or Person, now serves several classes that previously had distinct tags. Collapsing names is only correct if the old members meant the same element. That probably needs a check in the enum and in whatever maps SdTag values to XML names. The same applies to pairs that merge, such as FirmaLohnmeldung into Company and MeldPersonBvgLpp into Person.

The rename has to reach every consumer. That includes the address-rows allowed-tag list, the ending-salutation, link and text row classes, and the salary-declaration and social-insurance classes. The enum definition also needs updating, along with SdcTag.Lohnmeldung and the ElmVersion.Version50 comparisons, which become SalaryDeclaration and V5.

Tests should parse a sample proof-of-insurance document and check that each property still returns the same value. They should also check that validation still accepts the root element and the nested row elements.